The equipment-bar strengthen tab does not refresh when equipment-bar strengthen info arrives, or when an equipment-bar item changes, through the equipment-bar controller. Until something else triggers a redraw, players see stale strengthen levels and slot state. The tab should update itself whenever either of those events happens.

Right now EquipBarStrongLogic, in OnInit and OnTerm, subscribes and unsubscribes only to events on _equip_strong_ctrl.model: OnEquipBarStrong, OnEquipBarStrongBatch and OnGetEquipBarStrongAll. Strengthen info fetched via the equipment-bar controller's model, and item updates on the bar, never reach this tab, so its view can lag behind the data. The fix is to also listen to _equip_bar_ctrl.model's OnGetEquipBarStrongInfo and OnEquipBarItemUpdate. Each handler probably just refreshes the displayed slots, much like the existing strong handlers.

Every subscription in OnInit needs a matching removal in OnTerm. Otherwise a closed tab stays referenced by the model and its handlers run on a dead UI. Polling or refreshing only in OnShow would miss updates that arrive while the tab is open. Elsewhere, _equip_bar_ctrl has to be resolved before OnInit runs, and the model has to expose both events. A test should check that firing each event while the tab is shown refreshes the view, and that after OnTerm neither event calls into the logic.